The Twinmotion settings in the Revit exporter are stored behind accessors whose names have nothing to do with what they hold. The "sync Twinmotion material" checkbox reads and writes through GetExportLights. The sync port is kept as "decimal places". The minimal object size is kept as "scale". "Exclude MEP" is kept as "flip textures". Anyone editing the dialog or the registry load/save code has to keep a mental translation table, and it is easy to wire a control to the wrong setting. The settings API should say what each value means, and the dialogs and saved settings should behave exactly as they do now.

Today this dialog fills its controls from ExportSettings through accessors whose names do not match the controls. useTMMaterialCheckBox reads GetExportLights. useTMObjectCheckBox reads GetExportCameras. exportBimCheckBox reads GetExportGroups. excludeMEPCheckBox reads GetFlipTextures. portTextBox shows GetDecimalPlaces. The metre and inch minimal-size boxes derive from GetScale. The apply path writes back through the matching setters. The registry code stores these same values under keys like "SynchTMMaterial", "SynchPort", "MinimalSize" and "SynchExcludeMEP". So the data is right, and only the vocabulary is wrong. That mismatch is the whole problem: the code works, but it reads as if lights, cameras, groups and texture flipping were being exported, and none of those are.

The fix is a straight rename in ExportSettings: fields, getters and setters together, one to one, with no change in type or behaviour. scale becomes minimalSize. exportHiddenObjects becomes includeLinkedFiles. exportMaterials becomes exportVegetation. exportLights, exportCameras and exportGroups become syncTMMaterial, syncTMObject and bimInfo. decimalPlaces becomes synchPort. flipTextures becomes excludeMEP. I keep the Get/Set method pair and its MethodImpl(NoInlining) attribute rather than converting to properties. Properties would be a larger edit, and the other settings here already mix both styles, so the rename alone settles the readability problem. I also do not add wrapper methods under the old names. Leaving them would keep the misleading vocabulary alive.

Every call site has to move with the rename. In this dialog that means the load block and the apply block. The registry store's default-save, load and current-save paths need the same rename. The other settings dialog reads and writes IncludeLinkedFiles, exportVegetation, MinimalSize and ExcludeMEP, and needs it too. There are probably further users, and a compile across the project will flag any that are missed. Registry key names must not change, or existing users lose their saved settings. The store already has helpers named SetBimInfo, SetUseFullUV and SetCollapseMode. I still need to check that the renamed instance methods do not clash with those helpers or confuse overload resolution.

The edge cases are exactly the behaviour I must preserve. The port is only written when it parses as positive, and on load a non-positive value becomes -1. The minimal size is parsed with the invariant culture after a comma-to-dot swap, then falls back to the current culture, starting from 0.2f. The inch box is derived from the metre value. exportBimCheckBox is enabled only when CollapseMode index 2 is selected. None of this logic changes, only the names it calls through.

For tests, I want a settings round-trip. Set each renamed value through the dialog's apply path and save to the registry. Reload, and confirm that each control shows the same value under the same registry key as before. In particular, the port, the minimal size, excluding MEP, and the three sync flags must land on their own controls and not get crossed.